Some local variable and parameter names in the library views are generic or misleading. In the library sub-page view, the filtered list in FilterAndOrderImages is called `res`. In the date check, the image's Id is stored in a variable named as if it held a name. The debug-text toggle handlers in several view elements take a bool called `val`. Readers have to work out what each one means. I'd like these renamed so each name says what it holds, with behaviour left exactly as it is.

Today FilterAndOrderImages builds a list called `res`. It copies every image when neither AppData.Hide3D nor AppData.HideCompleted is set. Otherwise it uses FindAll to drop 3D images, completed images (checked through SavedWorksList.CheckSaveOfImageId), or both. Further down, a loop over actualImages reads each `Id` into `imageName`. It then takes everything before index 8 as a date string and parses it to compare against AppData.DateOnFirstLauch. Calling an id a name is wrong, and `res` says nothing about what the list holds.

I'll rename `res` to `images` and `imageName` to `imageId`. These are purely local renames, so nothing outside the methods changes, and the branch conditions, the Remove(8) call and the `<=` comparison stay as they are. The same vagueness shows up in OnEnableDebugTextsHandler in LibraryViewElement, LibrarySubPageViewElement and MyWorksViewElement. There the bool is `val`, and it only decides whether m_title is shown. Naming it `show` makes the SetActive call read naturally. Because parameter names don't change how the handlers are subscribed or invoked, callers need no changes. I considered restructuring the four-branch filter into a single predicate while I'm in there. I'll leave that for a separate change so this one stays a pure rename and is easy to review.

No behaviour changes, so no new test is strictly needed. If there's coverage of the filter, it should still show the same results for each Hide3D/HideCompleted combination, and the date cut should still include ids whose date is equal to the cut date.